When FBR refuses the POS access token (HTTP 401/403), the adapter reports it as an invoice rejection, as if the invoice were bad. A failed send with no response is not named plainly either. Cashiers need to know the invoice was not taken, and that the token is what needs fixing.

The submit path hands the call result straight to Interpret. It never checks whether a result came back at all. It is unclear what the HTTP call returns when FBR cannot be reached, but a null result would probably flow into Interpret and fail with an unhelpful error. So I want a null check first that throws FiscalUnreachableException, which says FBR could not be reached and did not take the invoice. In Interpret, status codes of 500 and up already throw FiscalTimeoutException, because the outcome is unknown. Everything else falls through to the invoice-level refusal, which treats resending as hopeless.

A 401 or 403 does not fit there. The token was refused, not the invoice, and nothing was recorded. Once the token is fixed, the same payload can be sent again. I'll put a check for 401 or 403 after the 5xx branch and before the refusal handling, and have it throw FiscalNotSentException. The message names the status code and points to Settings → FBR POS. I am not reusing the timeout exception, since that one means the outcome is uncertain. I still need to check how callers handle FiscalNotSentException and FiscalUnreachableException. Tests should cover these cases: 401 and 403 each raise not-sent, other 4xx still reach the refusal path, 5xx still raises timeout, and a null result raises unreachable.